The purchase test in MunerisTests still seeds a per-hero coin total, buys "package4" and expects 1500 coins. Packages in the shop now credit gems, so the test checks a crediting path the store no longer uses. It should confirm that a package purchase credits gems and saves them.

Today the test sets "Hero2_CoinTotal" to 500 in PlayerPrefs, selects Hero2, calls Manager.M2Wrapper.PurchasePackage("package4"), and then checks both the profile's Coins and the saved string for 1500. The shop tests key packages by gem amounts like "10" and "55" and assert on profile.Gems, which suggests purchases now feed gems rather than per-hero coins. I could just change the expected coin number, but that would keep testing a currency the packages probably no longer grant. Instead I'll buy "package1" and assert on what the purchase should actually change.

I still select Hero2 so the assertion runs against a specific selected profile. I'll check that GetSelectedProfile().Gems is 65 and that the "GemTotal" key in PlayerPrefs reads "65". That key is global, not prefixed with the hero name. The coin seeding goes, since nothing reads it any more. The PaidMoneyTotal assertion of 5.98 stays as it is. Alongside this, the shop tests fold the unpaid and paid cases into one test. That combined test first checks that an unpaid purchase credits nothing, then checks a paid one.